The rule for filtering ADT log rows (time window, optional ward, optional department, optional set of actions, and their bound parameters) is written out by hand in several places. The diagnosis-joined ADT log query in this class is one of them, alongside the ADT log search and the user-admin count and listing queries. Each copy can drift, for example in how the action list is turned into integer values. I want this diagnosis query to filter exactly like the other ADT log queries, with the same columns, joins, ordering and results as today, so a fix to the filter applies everywhere at once.

Today GetPatDiagAdtLog builds its own SQL with a StringBuilder. It selects from adt_log aliased l, left-joins pat_master_index and pats_in_hospital, and inner-joins diagnosis. It then appends the time window on l.log_date_time and, only when each is supplied, ward_code, dept_code and an IN list over l.action. It orders by log time, diagnosis type and diag_no. A second pass binds the same optional parameters, converting the actions with a LINQ Select to int. This is the same text that SearchInAdtLog in AdtLogDAO builds, and the same as the AdtWhere/AdtParams pair in the user-admin code.

AdtLogDAO is the natural owner of this logic, so I am lifting the body of SearchInAdtLog into an internal method there. It takes the select-and-from text, a tail string and the filter arguments, and returns the prepared ISQLQuery. The tail matters because callers differ. Here it is the three-column ORDER BY. The user-admin count passes an extra sex condition and binds :sex itself afterwards. Returning the query rather than a filled list keeps that possible. A simple predicate helper would have left every caller binding its parameters again, which is the duplication I want gone. Here I construct an AdtLogDAO over m_clsSession and pass its query to Fill with the existing ReadPatAdtLogDiag reader. After that, System.Linq and System.Text are no longer needed in this file.

Edge cases are about string assembly and binding. The select-and-from text must not contain a WHERE of its own. The tail must start with a space. The diagnosis join has to stay in the from-part, so the filters land after it. A null or empty action list must add no IN clause and bind no "actions" list, as now. The shared code converts actions through Actions(eListAction) rather than the inline cast. That probably gives the same int list, but it still needs a look.

A test should pin the generated SQL and bound parameters for each combination of null or non-null ward, null or non-null department, and empty or non-empty actions. It should also pin the unchanged ordering by log_date_time, diagnosis_type and diag_no, and the row count that Fill returns.